When the art for the construction visualizer plane is missing, a blank placeholder stands in for it. That placeholder has no renderer, so setting up a building's construction visual throws. Buildings should still set up and be placed without crashing. The plane may simply appear without the ghost material.

In Building, the construction visualizer setup finds a renderer on the ConstructionVisualizerPlane (held in componentInChildren) and assigns SharedConstructionVisualizerMat to its sharedMaterial. It does this without checking whether a renderer was found. When the plane is a blank placeholder with no renderer, that lookup probably returns null and the assignment throws. The throw stops the rest of the setup, so the plane never gets parented to the building's transform or positioned.

I plan to guard only the material assignment with a null check and leave the parenting and positioning as they are. The placeholder still exists as an object, so it can be attached and placed normally. Another option is to skip the whole visualizer block when no renderer exists. That would leave the plane unparented, and later code that moves or scales it would behave differently. The shared material is still created lazily either way, which is harmless. A test should build a building whose visualizer plane has no renderer and assert that setup completes and that the plane ends up parented under the building.